In the free-gold countdown block of GamePlayScene, the epoch and current-time calculation spells out `System.` on `DateTime`, `DateTimeKind` and `TimeSpan`, even though the bare `DateTime` on the same line shows those names already resolve. Tidy this so the block reads consistently, without changing behaviour.

Inside the branch taken when `player.playerId >= 1` or `player.dbMode == MobileDbMode`, the code builds a UTC Unix epoch, then gets the current time in milliseconds by subtracting the epoch's ticks from `UtcNow.Ticks` and dividing by `TicksPerMillisecond`. It subtracts that from `player.freeGoldRegenCounter` to get `freeGoldTimeLeft`, and the branch that follows handles the case where the result is below zero. The variable is declared with bare `DateTime` but initialised with `new System.DateTime`, so the `System` namespace is evidently already in scope. The prefixes are redundant noise.

I'll drop the `System.` qualifier from the constructor, `DateTimeKind.Utc`, `DateTime.UtcNow` and `TimeSpan.TicksPerMillisecond`. The types, arithmetic and variables stay the same, so `nowTime` and `freeGoldTimeLeft` are computed exactly as before. One thing to check is that nothing else in the file, such as a `using` alias or a nested type, makes the bare names mean something else. No test change should be needed beyond confirming that the file still compiles and the countdown value is unchanged.